The site-wide configuration cannot say how new user passwords are stored, whether anonymous visitors may post and comment, or whether the IP address of whoever posts is recorded. Administrators need these settings in one place so the site applies the same behaviour everywhere. Defaults: passwords hashed via membership, anonymous posting off, IP tracking on.

The configuration class in SpaceBuilder.Configuration holds site-wide options as private fields with public get/set properties, such as manageTheme and enableBannedUsersToLogin. Nothing there covers password storage format, anonymous posting, or IP tracking. The blog and post code being built alongside probably needs to read these values, so they belong on this shared configuration and not on each application's own settings, such as WeblogConfiguration.

I'll follow the same pattern: a private field with a default, a property, and a bilingual summary. The password format uses the UserPasswordFormat enum from SpaceBuilder.Components, which means adding that using. Its default is HashedFromMembership. EnableAnonymousUserPosting defaults to false and EnableTrackPostsByIP to true, so a site with no stored value keeps a cautious stance. Since the class uses XmlSerialization, the new public properties should round-trip. Configs saved before these fields existed should deserialize to the defaults, which is worth checking. A test should confirm the three defaults and that values set on the properties survive a serialize/deserialize round trip. The code that decides whether to store an IP or allow anonymous posts still needs a look to be sure it reads these settings.